The grid and print code reads saved column order, column widths and the display scale through member names that no longer match the shared setup and info classes, which the comments already call Lb_lmpl and Lb_lk. Saved layouts should again load, apply and print as before.

Right now this file takes each column's DisplayIndex from GlobalSetup.PlanList, and each visible column's Width, plus the sum_length total, from GlobalSetup.CountList. Its own comments already name these lists Lb_lmpl and Lb_lk, so the references have drifted from the setup class. The code probably does not build against it. I am repointing the references to Lb_lmpl and Lb_lk rather than adding aliases on the setup class, because the comments already treat those names as the real ones. The behaviour should stay the same: display indexes are assigned in order, and widths are indexed by column number, not display order.

This is not local to this file. The column-order dialog, the width-saving handler, the print routine and the settings writer need the same rename, along with EssInfo.XtxScale becoming xtxsbl and DqszPath becoming dqszPath. Lb_lk is probably an array, so .Count becomes .Length there. Lb_lmpl stays a list and keeps Clear, Add, Count and IndexOf. A test should check that a saved order sets DisplayIndex for every column, that sum_length counts only visible columns, and that an order list shorter than ColumnCount still throws.